On the travel attributes tab, the mode category converters that build the icon and tooltip only read a network attribute's name and units. Today they are tied to one concrete attribute view model. They should work with any attribute view model that supplies a name and units, so other attribute kinds can reuse them.

Right now EvaluatedNetworkAttributeViewModel derives straight from ViewModelBase. Its Name and NetworkAttributeUnitsDescriptor are ordinary properties, and Name reads through to AttributeModel. The tooltip converter uses only those two members: networkAttribute.Name, and the units descriptor's DomainEnumValue and Enum2Value. So I am adding an abstract NetworkAttributeViewModelBase between ViewModelBase and this class. It declares both properties abstract with get and set. The evaluated view model then derives from it and marks the two properties override, keeping their bodies as they are: the getter reads the model, and the units setter also sets the units on the model. I chose an abstract base over an interface because every one of these view models already needs ViewModelBase, so one base class gives them both the ViewModelBase plumbing and the two members the converters need.

The converters still have to be retyped to the base class. That is probably where the fallback is being cleaned up too. A null units descriptor already maps to the Other domain. I want the missing Enum2Value to fall back to esriNAUUnknown, and the plural lookup to cast to esriNetworkAttributeUnits. A test should cover three cases: a null name, a null units descriptor, and a unit with no plural name, which should fall back to miles.